The Facebook connect test checks only half of the flow. It covers a Facebook user with no account seeing the "can't connect" popup after the relaunch. It never covers what happens when that popup's guest choice sends the player back to the preloader as a device session. That second relaunch starts from the Facebook-session game, not from the harness's first game, and the test helper cannot follow it today. The test should also prove that choosing guest relaunches a device session and loads the default device player.

The relaunch helper in these tests polls until a new game context appears, then waits for its StartupSequenceCompleteSignal. To decide that a context is new, it compares Start.Program.GameContext() against game.Context, which is the context the harness first built. That works for the first logout or reconnect. In a second relaunch, though, the context being replaced is the one the first relaunch produced. The helper would treat that still-live context as the new one as soon as it saw it, and subscribe to a startup signal that has already fired. It would then time out or misreport.

I want the caller to say which context it is leaving, so the helper takes a previous MVCSContext parameter and compares against that. I considered another route: have the helper read game.Context after the first relaunch, or have the harness update its own context. That would either mean changing the harness or relying on it tracking relaunches, and I'm not sure it does. Passing the previous context explicitly is simpler and obvious at each call site. The existing callers in the reconnect and logout tests pass game.Context, so their behaviour is unchanged.

Next I extend the Facebook test, ConnectToFacebookWithoutAnAccountShowsCantConnect. After asserting the Facebook session and the CantConnectFacebook popup, I dispatch LogoutToPreloaderSignal on the new context with SessionType Device. This mirrors what the popup's guest choice probably does; I should check that the popup handler dispatches exactly this data. Then I call the helper with next as the previous context and no session answer. With no answer given, the helper's AnswerSessionQuestion call is skipped, so an unexpected session question would show up as a timeout rather than being silently answered. I discard the asked flag here, since the device session type is passed directly.

The assertions then pin down three things. The guest context is not null, meaning a genuinely new game started. Its BKLoadingContext reports BKSessionType.Device. The IPlayerModel's PublicPlayerId is "default tester", the same device player the other relaunch tests expect. I also widen the Job 9 comment to mention the guest path.

One edge case to watch: the old context may still be returned by GameContext() for a few polls before teardown. Comparing against the correct previous context handles that, because the helper ignores it until a different one appears. The 20000 timeout bounds the wait if the relaunch never happens.